Some local variable names in the movie search and movie info parsing code are misleading. The list of search results is called `test`. The release date node is just `node2`. The best aka in the user's language is called `ukrAka`, as if it only applied to Ukrainian, though it actually holds the aka for whatever `Userlang` is. Anyone reading or changing the aka or date logic has to decode what these names mean first. The variables should be named after what they hold, and parsing behaviour must stay exactly the same.

The search method loads the response XML and walks each `/movies/movie` node. For each one it builds an `ExtractorDBFilmInfo`, scales the `levenshtein` value into `Score` when it is above zero, and collects the film into an `ArrayList` called `test`, which it returns. In the detail parsing, a node called `node2` first reads `/movie/release_date` and falls back to `/movie/year` when that is absent. The aka loop keeps the longest aka whose `lang` attribute equals `Userlang` in `ukrAka`, and keeps the earlier one on a tie. It also tracks `enAka`. `film.Aka` then gets `enAka` only when the user-language aka is empty and the English one is not.

Nothing is broken here. The need is readability. `test` sounds like leftover scaffolding, but it is the real return value. `node2` says nothing about its content. `ukrAka` is actively wrong, because the comparison is against `Userlang`, not a fixed language. I'll rename them to `films`, `dateNode` and `userAka`. Each name describes its content, and `userAka` matches the existing comment about "the user's language". I could also restructure things, for example fold the `Userlang == "es"` branch into the else, since both assign the same value. I'm keeping this to a pure rename so the change is trivially reviewable and carries no behavioural risk. That cleanup can be judged separately.

All three are method-local variables, so the renames stay inside this file. Every use has to be updated consistently: the declaration, the `Add` and the `return` for `films`. For `dateNode`, both the `release_date` lookup and the `year` fallback, including their null checks. For `userAka`, the empty check, the length comparison, both assignments in the loop, the fallback condition and both branches that set `film.Aka`. Missing one would either fail to compile or, worse, silently refer to something else if a same-named symbol existed. The `enAka` handling is left untouched.

Tests should confirm that output is identical. A search response with several movies should still return them in order with the same scores, including films whose levenshtein value is zero. A detail document with only `year` should still populate `ReleaseDate`. Several user-language akas of differing and equal length should still yield the longest and, on ties, the first. A document with only an English aka should still yield it as `Aka`.